Each snapshot that PerformanceRecorder saves wipes out the CSV file, so only the latest call's rows survive, under a fresh header. Successive snapshots should build up in one file, with earlier rows kept and new rows following them. Otherwise a whole session cannot be analysed from one file.

Right now SaveToCSV deletes CSVFile whenever it exists and File.ReadAllText returns non-null. ReadAllText never returns null for an existing file, so that condition is always true, and every call starts over. The doc comment even records this. The cause is the null test. What I actually want is to delete only when the file is empty, so the header gets written into it. String.IsNullOrEmpty on the read text expresses that directly. Checking file length instead would also work, but keeping the existing ReadAllText call is the smaller change. The header-writing path probably keys off the file not existing, and I still need to confirm that, so a non-empty file must reach the rest of the method untouched and get appended to. I'll update the summary comment to describe the append behaviour.

A test should save one snapshot and confirm its first three lines. Then it should step the engine until more rows appear. It should check that those first three lines are unchanged and that line four starts with the next avatar's rows, here "Avatarnpc,". That shows nothing was deleted and no second header was written.